In the average fuel cost form, switching the year quickly can leave the monthly average price fields showing figures for a year other than the one selected. A slow, older request can finish last and overwrite the newer results. The fields should always match the year currently selected.

Right now the handler clears the monthly text boxes, such as txtPrecioPromedioNoviembre and txtPrecioPromedioDiciembre. It then awaits objMT_API.GetCostoCombustible with comYearPrecioPromedio.Text read at call time. When the await returns, it fills the fields whenever Costo.ErrorMsg is empty. If the user picks another year while that call is still pending, a second load starts. Whichever call resolves last wins, so an earlier year's response can land after the newer one and overwrite it.

My plan is to store the requested year in a local before the call. After the await, I compare it with the combo's current text and return without touching anything if they differ. Cancelling in-flight requests would be heavier, and it is unclear whether the API method accepts a cancellation token. The discarded load's error handling should also be skipped, which returning early does. A test should start two loads, resolve the first one last, and check that the fields still hold the second year's values.